The PDF test for a cover plus two photo pages fills slot 1's title and caption by writing RTF straight into the program's data arrays. No user enters text that way, so the test never covers the normal path of clicking the page and typing. On Mono, text stored through that path can probably read back with an extra empty line at the end. That would leave a blank line between the title and the caption in the exported PDF. I want the test to enter both texts the way a user does, and to check that the title is followed directly by the caption.

Today the test takes RTF from the scratch box `RTxtWord` through a small `Rtf` helper. It assigns the result to `PhotoTitle(0, 1)` and `TextData(0, 1)` and copies it into `TextTmp(0, 0, 1)` by hand. That skips the click-to-edit flow, and that flow is where the stored RTF gets produced. On Mono, RTF ending in a paragraph mark reads back with an added empty line, which a selected row with its line end can produce. A test fed hand-made RTF would never see this. The companion fix in `RoundTripRichTextBox` now strips a trailing line feed after `Rtf` is set, and this test should exercise that.

I am replacing the helper with one that acts like a user on slot 1. It sends a left click to the form at x 420, at y 60 for the title or y 130 for the caption. `OnMouseClick` on `Form` is protected, so I call it through reflection instead of adding a test-only hook to `FrmMain`. The helper then types into `RTxtPhotoTitleR1` or `RTxtBoxR1` through `SelectedText`, and it moves focus to `TabCon` so that leaving the editor stores the text. This relies on the editors opening even before photos are assigned, right after `TolNewFile`. That probably holds, but it needs a look if the clicks turn out to depend on `FilePath`.

The assertion gets stricter. Instead of only finding the caption, it requires "基礎工事", a line feed, then "鉄筋の配置状況" in the extracted PDF text. That pins both that the title reaches the page and that no empty line sits between title and caption. The check of three form feeds and the "-6-" page number stay as they are, so the start-page numbering is still covered.